The helper that clamps typed-in lengths on the dynamic area panel takes four bounds whose names hide their meaning. Two are millimetre limits and two are feet limits, but the feet pair is named as if it were an obsolete "old" range. Anyone reading the position X/Y, width, depth or height calls cannot tell which unit each bound is in, so it is easy to swap them or pass a millimetre value where feet is expected. The bound names should say plainly which unit each one uses, with the clamping results unchanged.

Today the view model calls AdjustLengthValue for PositionXString, PositionYString, SizeWidthString and SizeDepthString, using area.BeamArea, and for PositionHeightString using area.ViewLevel. Each call passes min and max, which are clearly millimetre figures (-100000 to 100000, or 100 to 100000), and oldMin and oldMax, which are feet figures (-328.1 to 328.1, or 0.3 to 328.1). The height call gives this away: max is derived with .Mm and oldMax with .Feet. So the "old" prefix does not mean a previous range. It means the feet range, and the names hide that. The helper probably picks one pair depending on the project's UnitOfLength, and that is exactly where a mix-up would slip past review.

I am renaming the parameters on the declaration to minValueMm, maxValueMm, minValueFeet and maxValueFeet, and updating every named-argument call site to match. Using named arguments, rather than switching to positional ones, keeps each bound visibly tied to its unit at the call. I am not changing any values. The height bounds stay asymmetric on purpose: the mm maximum is the device height less 100 mm, and the feet maximum is the device height less 0.3 ft. Both are still computed from parentDevice.GetDeviceHeightLength(). Because callers bind by name, any caller elsewhere that still uses min, max, oldMin or oldMax will fail to compile. I still need to search the project for other uses and fix them.

Behaviour should not move, so tests should pin down the unit handling around it. The Length test checks that "8.5" feet is stored as 2590 mm and displays back as "8.5". A useful addition would confirm that an out-of-range entry is clamped to the feet bounds when the unit is feet, and to the mm bounds when it is millimetres.